When a sales order's group lines are parsed, every nested item line ends up in the flat GroupLine* arrays, but nothing records which group header it came from. Consumers therefore cannot rebuild which lines belong to which group. Each group line should record the index of its parent group.

Right now the parser sizes each GroupLine* array to groupLineSize. It walks every SalesOrderLineRet nested inside a group and fills the arrays at indexGroup, advancing that slot once per nested line. The group header fields are tracked separately, and the group's position is available in indexGroupHeader. Because the line arrays are flattened across all groups, the link between a line and its header is lost. I could infer it by counting lines per group, but that is fragile, and the data needed is already to hand at parse time. So I'll add a nullable int array, GroupLineGroupIndex, allocated beside the other GroupLine arrays. After each nested line's fields are read and before indexGroup advances, I'll store indexGroupHeader in it.

Nullable fits the existing pattern of nullable arrays, and slots never filled stay null. The same change has to go into each parser that has this loop, each using its own group counter. The property itself probably needs adding to the model class. A test should parse an order with two groups holding different numbers of lines, then check that every line slot maps to the right header index and that unused slots are null.